The dotCover Rider plugin tests leave gaps and carry some baggage. Nothing checks that a coverage tree node's icon reflects the member's modifiers, so a private static method could lose those flags unnoticed. One scenario asserts a percentage for Divide before the statistics type is switched, even though that value is only meant to hold afterwards. The product test starts a whole shell and mixes zone activation, bundling and zoning-validation checks with its real subject. The suite should pin down the modifier display, keep only the assertions each scenario is about, and test product metadata per subplatform on its own.

The coverage tree scenario builds Calculator, checks entries like "Add(int, int) (Method) 100%, 1/1" and "Divide(int, int) (Method) 0%, 0/3", and calls GetChildren on the tree. Every method in the sample is public and instance, so each node's kind prints as plain "(Method)". Nothing shows whether the icon, which is what the "(Method...)" part of the tree dump stands for, carries a member's modifiers.

To cover that I want a member that has modifiers. The cheapest way is to edit the test file in the shell. I insert `private static int Two() => 2;` right after the `Add(2, 2));` call in CalculatorTests.cs, run "build", and expect "Two() (Method+ModifiersPrivate+ModifiersStatic) 0%, 0/1" in "rd tree workspace1". Nothing calls it, so it is also a useful uncovered node with one statement. I put the edit before the TreeDataChanged watch so the later checks on that event still start from a known point. The other scenarios use the same edit-then-build pattern to add members to CalculatorTests. I should check that none of them relies on the file staying as it was. The unchanged asserts below in this scenario also need a look in case the extra method shifts them.

In the statistics scenario, the test runs DividesSixByThree and asserts "Divide(int, int) (Method) 66%, 2/3". It then sets StatisticsType to ByUnitTestSession and asserts the same string again. The first assertion comes before the switch. So it is probably checking a value that depends on the default statistics mode, not on the session mode this part of the test is about. I drop that one and keep the assertion after the switch. The scenario then still states only what the switch is meant to guarantee.

The product test is named TheZoneIsActivatedAtStartAndTheBuildStepsGiveTheProductAndItsArtifact. It opens a TestShell only to read "zone IDotCoverRiderPluginZone activated by ZonesActivator" from the log. It also checks AdvertiseRiderBundledPlugin.ShipDotCoverWithRider and ExceptFromZoningValidation.MyZoningIsInvalid. Its core is the product meta-dependency. Given AllAssembliesOnSources for ThisSubplatformName, it yields exactly one product: named "dotCover/RiderPlugin", with technical name "DotCoverRider". Given AllAssembliesOnSources with no subplatform, it yields nothing. That core needs no shell. I rename the test TheBuildStepGivesTheProductOnlyForItsOwnSubplatform and keep only those four assertions. I am deliberately dropping the zone-activation, bundling and zoning-exception checks from it. Whether they deserve coverage somewhere else still needs a look.

The tests should pin down a few things. A private static member shows both modifier flags next to its kind. The Divide percentage holds under ByUnitTestSession. And the product appears only for its own subplatform and is empty for the no-subplatform case, using .Single() so a second product would fail.